The helper that detaches a ball from its timer group is named like a yes/no check, but it actually changes state. The comment in `GearWorking` also misstates when a ball leaves the timer list. Readers are misled about side effects, so names and comments should match behaviour.

Today `IsBallWithTimmer` reads like a predicate. It actually clears the ball's timer group when `CategoryNo` is not -1 and drops the index from `ListBallWithTimmer`. Callers such as the disjoint-removal loop and the blast path look as if they are testing something and ignoring the result, when they are really mutating state. I'll rename it to `DetachBallTimmer`. I'm choosing a plain rename over splitting it into a check and a separate removal, because every caller wants the removal anyway. The rename has to reach every call site, including those in the other files, or the build breaks.

In `GearWorking`, the comment claims the ball is still dropped from the timer list when the move is skipped. However, the `Remove` from `ListBallWithTimmer` sits inside the guarded branch. So removal only happens when both indices are in range and the target is not a `GearBall`, and the comment should say so. None of this should change behaviour. A test should pin that, after a blast or a disjoint drop, the timer list and category state come out exactly as they did before.